The communication drivers report invalid port values with a null reason, but each driver uses its own word for the same failure. A lost link shows up as NoComm, ComError, NoConnection or BusFailure depending on the bus. A failed conversion is InvalidConvert, NoConversion or ScaleError. Anything that shows or logs these values has to know every spelling. I want one shared set of null reasons that all drivers use, so the same fault reads the same way whatever hardware reported it. That includes this custom-protocol driver's conversion-failure and read-timeout cases.

Today this driver marks bad values with two reasons. Any failed conversion in the value path sets NullReasons.ZeroDivision: the `!ret` branch, the catch block, the default of GetRawPortValue, single-byte codes outside 0x31–0x34 or '1'–':', and a boolean byte that matches neither Min nor Max. When a read must stop, SetInvalidValue sets NullReasons.ReadingTimeout. So does the exception handler in the cyclic read, whose comment says no data arrived. Other drivers name the same situations differently. The Phoenix, Torvonix and Wago code each has its own spelling for a communication loss, and Renvatro and Torvonix use different names for a conversion failure. The cause is that the enum has synonyms. The fix is to settle on one name per condition and move every caller to it.

The set I'm standardising on is CommunicationError, ConversionError, OutOfRange, TimeoutError, DivisionByZero, ConfigError and Initial. In this file that means ZeroDivision becomes DivisionByZero and ReadingTimeout becomes TimeoutError, one to one. It's unclear why this driver reports parse and range failures as a division fault and not a conversion error. Changing which reason a path reports is a behaviour change, though, and deserves its own look. Here I keep each site's meaning and change only the name. I also rename every caller directly. Keeping the old members as obsolete aliases would let the synonyms linger, and the compiler will find every leftover reference once the old names are gone.

The assignments here rely on an implicit conversion from NullReasons to DoubleN, while other drivers cast explicitly. The renamed members must still convert the same way. Before removing the old members, I still need to check whether any NullReasons numeric values are persisted, sent to clients or compared against stored data. If they are, the merged members need stable values, or the stored data needs a migration. Display strings or translations keyed on the old names probably need updating as well. Every driver that references the retired names has to change in the same step, or the build breaks.

Tests should pin down the reasons this driver reports. GetRawPortValue with a one-byte code outside the accepted range should give DivisionByZero. The conversion-failure and boolean-mismatch paths should do the same. SetInvalidValue with a MustStop result should give TimeoutError, and the non-stop case should still write connector.Max or connector.Min depending on regelausgang. A read that throws should leave the connector at TimeoutError.